The client search presenter reads clients through a plain XPO session. Any edits made to clients found by the search, including changes to their appointments and phone numbers opened from the result links, are not grouped for committing together. The presenter's session should support committing those edits as one batch.

Right now ClientSearchPresenterNew lazily builds a plain Session over XpoDefault.DataLayer and exposes it through the read-only Session property. The result links open a client's appointments and phone numbers in that same session. With a plain Session, each save goes straight to the data layer, so there is no single point to commit or roll back edits made across the client and its related lists. A UnitOfWork is a Session subclass that collects changes until CommitChanges is called. Switching the field, the property type and the lazy construction to UnitOfWork gives that behaviour and keeps the same data layer. Reads for the search itself should still work the same way.

Callers that take the property as a Session should still compile. Anything that now needs the narrower type, probably the forms that host the result links and call CommitChanges, still needs a look, and so does any code that relied on immediate saves. I am keeping the property name Session so existing call sites do not break. A test should check that the property returns a UnitOfWork, that repeated calls return the same instance, and that an edit to a related list is only persisted after CommitChanges.